The capture event arguments still call the old Conductor methods, AsTemperatureCompensationTarget and CompensateTemperature, which no longer fit the reworked conductor model. As a result the reference temperature and the temperature-compensated reading no longer build against it. Event subscribers need both values to keep working unchanged.

DataCapturedEventArgs exposes ReferenceTemperature and TempCompensatedData as computed properties. Both delegate to the Conductor: the first calls AsTemperatureCompensationTarget(), and the second passes DataPoint and Temperature to CompensateTemperature. The conductor side is being reworked. The collector now picks its conductor through ConductorManager using a stored setting instead of defaulting to Conductor.Copper, so these call sites have to follow the new surface. On that surface the reference temperature is a plain ReferenceTemperature property, and compensation is GetTemperatureAdjustedResistance(resistance, temperature).

I'm only retargeting the two members. Their public names and documented meaning (target temperature in Celsius, compensated data point) stay as they are, so nothing that subscribes to these events has to change. I could cache the values in the constructor, but that would change when the conductor is read, so they stay lazy expression-bodied properties.

I still need to check that GetTemperatureAdjustedResistance takes resistance first and temperature second, and that it uses the same units. A test should fix the compensated value for a known conductor at a temperature away from its reference. It should also confirm that at the reference temperature the value equals DataPoint.